ListeTop builds a call to DBCore_AF.VersandItemAF_ListeTop with two placeholders, while the procedure needs only the INTEGER %IliasId. Callers are told to add two parameters in a fixed order, which is confusing and error-prone. The command should expect just the %IliasId.

ListeTop currently creates a CacheCommand for "{ call DBCore_AF.VersandItemAF_ListeTop(?, ?)}". Its comment says the first placeholder mirrors the single one in the other queries and the second takes the INTEGER %IliasId, so callers must add both parameters in that order. That first slot is apparently a leftover. It makes ListeTop differ from its siblings and forces callers to supply a value the lookup does not need. I'll reduce the call text to one placeholder and rewrite the comment to say the only parameter is %IliasId. I'm not keeping two placeholders with a dummy first value, because that would keep a confusing contract and risk silently binding %IliasId to the wrong position.

The server-side VersandItemAF_ListeTop probably has to accept exactly one argument, and I still need to confirm that. I also need to look for every caller that adds two parameters to this command and drop the extra one. A test should run ListeTop with a single %IliasId parameter and check that it executes and returns the rows for that id.